When the road piece behind the player is dropped, any enemy still on it moves to the newest piece, but it keeps its old progress timer. It can appear partway along that piece or run past its end onto road that does not exist yet. Reseated enemies should start at the beginning of the newest piece so they always travel on laid road.

When the player's pathCompletionTime runs out, the controller lays a new piece with CreatePathAhead. Then, for each of enemy1 through enemy6, it checks whether that enemy's path is paths[0], and if so points it at paths[paths.Count - 1] before the old piece is removed. Only the path reference changes. The enemy's own pathCompletionTime keeps whatever value it had on the dropped piece. That timer probably drives how far along the piece the enemy sits, so the enemy lands mid-piece or close to its end. Since it is already on the newest piece, finishing that piece would take it off the end of the road.

The fix is to reset each reseated enemy's timer to its currentSpeed, the full time it takes for one piece, so it starts at the beginning. I considered carrying over the remainder the way the player's overshoot is carried with pc.minSpeed, but that is the wrong fit here. The enemy did not finish the piece; it is being moved, and the start of the newest piece is the only safe place for it. I will keep the six explicit blocks and update the comment to match. Tests should check, over a long run, that no enemy holds a dropped piece and that a reseated enemy sits near point(0) of the newest piece rather than past it.